Some names in the food code say the wrong thing. The ItemInfoDisplay hook is named as if it runs after that mod's processing, but it runs first and replaces it for this mod's foods. The flag gating special food effects is called "cooked" but means "not yet scorched". I want names that match the behaviour, with nothing else changed.

In InstallInfoIntegration, Harmony patches ItemInfoDisplay's ProcessItemGameObject with a prefix called AfterExternalInfo. Its own comment says it replaces that mod's text for our foods and skips its processing. It returns true, letting the original run, only when the item has no FoodMarker or ShowInfo is off. "After" suggests a postfix, which invites someone to rewrite it as one. That would break the skip, so I keep it a prefix and only rename it to describe replacement. The HarmonyMethod uses nameof, so the registration follows the rename. I'll still check that nothing looks the method up by a string.

The eating code has the same kind of problem. "cooked" is set from stage < f.scorch, so it really means unscorched. It gates honey, milk, the golden apples, chorus fruit and stew. Renaming it stops readers from assuming raw stages skip those effects. In Golden, the local "affliction" holds the whole afflictions object, so it should be plural. None of this should change behaviour. A test should check three things with ItemInfoDisplay loaded: our foods show our text, its own processing is skipped, and other items are left untouched.